Validation in the TransactionCommodities record still sits under the old PRISANO namespace and reports failures with the legacy mgrGXStatic.cenmgxErrorCode values, such as FieldLength, FieldRequired and ListingNonExist. The sibling record classes are moving to the AEDB namespace and to the shared utlMsgBase.DatagenNew message set. This class needs the same move, so its errors read the same way as theirs and callers can handle them consistently. Every check must stay as it is: which field fails, in what order, and with what bounds and parameters. Only the reported code and the namespace change.

Right now clsGXTransactionCommodities lives in Namespace PRISANO. Its save validation runs a fixed chain of checks. The first is RowID: if it is not blank it must be 36 long. TransactionDetailID and CommodityID each get a length check, then a blank check, then an existence lookup through GetTransactionDetail and GetCommodity. CropYear and Amount are then checked against their min/max constants. Last comes a uniqueness check on the pair through prvGXTransactionCommodities.GetByTransactionDetailIDCommodityID. The delete validation checks prvGXTransactionCommodities.Exists. Every failure calls glbError.SetError with a mgrGXStatic.cenmgxErrorCode value and returns False.

The need is consistency. clsGXTaxRemittances, clsGXT2042Codes and clsGXT1163Codes are all moving to Namespace AEDB and to utlMsgBase.DatagenNew codes. Those other classes use two different legacy enum families: cenmgxErrorCode in one, genmErrors in the others. So this record class would report its failures differently from its siblings if left alone. I will follow the mapping they use. FieldLength on a GUID column becomes GuidValueInvalid. NumberOutOfRange becomes NumericValueInvalid, still passing the min and max strings. AlreadyExists becomes UniqueUsedByAnotherRecord. RecordNonExist on delete becomes RecordToDeleteDoesNotExist. The two foreign keys need a code the sibling classes don't use, because a required foreign key is not checked in the parts of them I can see. For FieldRequired on TransactionDetailID and CommodityID I will use ForeignKeyRequired, which names the actual situation. For ListingNonExist I will use ForeignRecordMissing; clsGXT2042Codes already uses that code for a missing static AccountType.

I could keep the legacy enums and just remap them inside SetError. But the siblings name the DatagenNew members directly at each call site, and a hidden translation layer would make this one class the odd one out. So I will swap the codes in place and leave the field enum, the field-name strings and the extra parameters untouched.

The order of the checks matters and must not move. The comment before GetTransactionDetail depends on the length and blank checks running first, so the lookup only ever sees a 36-character key. CommodityID has the same length-then-blank-then-lookup order. The uniqueness test keeps its AndAlso, so RowID is never read off a Nothing result. A subtle point: a blank foreign key passes the length test because of the Len <> 0 guard, then fails the blank test. A blank key should therefore report ForeignKeyRequired, never GuidValueInvalid. I'll also note that the bound checks use Or, not OrElse. That is harmless here, because both sides are cheap comparisons.

Because the namespace changes, anything that refers to PRISANO.clsGXTransactionCommodities needs to follow. That probably includes the provider prvGXTransactionCommodities and whatever builds the record, and they likely move in the same sweep. I should search for leftover PRISANO references and cenmgxErrorCode usages once the classes are done. I also still need to confirm that glbError.SetError has overloads taking DatagenNew values with these argument shapes: five arguments on the save path, four on the delete path.

Tests should pin down the code for each case. A 35-character RowID should give GuidValueInvalid. A blank TransactionDetailID should give ForeignKeyRequired, and a well-formed but unknown one should give ForeignRecordMissing. The same three cases apply to CommodityID. CropYear and Amount just past either bound should give NumericValueInvalid with the min and max passed through. A duplicate pair on a different RowID should give UniqueUsedByAnotherRecord, while the same RowID should pass. Deleting a missing pair should give RecordToDeleteDoesNotExist. Each of these should also still return False.